Two things go wrong when a DEM is read from a dfs2 file. First, the file handle stays open after reading, whether the read succeeds or fails. The same happens when only the raster info is queried. As a result the file stays locked and cannot be overwritten or deleted while the application is running. Second, when the item's unit is not the base unit (for example feet), the delete value is also put through the unit conversion. Missing cells then stop looking missing and are treated as real elevations. Both files must be released on every path, and delete values must come back unchanged.

Right now `_ReadDfs2Item` declares `Dfs2File dfsFile` inside the try block and opens it with `DfsFileFactory.Dfs2FileOpen`. It never calls Close. That holds for the success path, for the early fall-through when the grid is not equidistant or the item is missing, and for the empty catch. `GetRasterInfo` has the same pattern: an item number out of range throws inside the try, and the file is left open. Nothing lets go of the handle until the finalizer eventually runs, so the file stays locked for an unknown time.

For the fix, I move the declaration out of the try and initialise it to null. Then I add a finally block that closes the file if it was opened. A finally covers the normal return, the deliberate throw and any exception from the DFS library, so I don't have to copy Close calls into each branch. A using block would be neater, but the two methods keep their try/catch-then-invalid-defaults shape. Since Close is the call used elsewhere in this code, a null-guarded finally is the smallest change.

The conversion loop sends every element of `Arr` through `eumUtil.ConvertToBase` with the item's quantity. For a unit such as feet, that scales `fDelVal` too, so later code that compares cells against the delete value no longer recognises the missing cells. I will skip elements that are exactly equal to `fDelVal` before converting. An exact float comparison is fine here because the value is read straight from the file and has not been changed yet. I'll also update the comment so it no longer says every value is converted. Values in base units are unaffected either way.

Tests should create a small dfs2 file with a feet-based bathymetry item holding one real value and one delete value. The test then checks that the real value comes back in metres (10 ft → 3.048) and the delete value comes back unchanged. A test that writes to or deletes the file after a read would prove the handle was released. Other handles probably need the same review, such as the feature-to-DEM projection objects and the ASCII grid reader.